The component removal routine starts one cmd command after another through the same process object, but it never waits for any of them to finish. The next command can start while the previous one is still taking ownership of, granting access to, or deleting folders, files and registry keys in the mounted image. Steps can then overlap, race each other or leave their work half done, and the method can return before the cleanup has actually happened. Each removal step should finish before the next one begins, so the steps run in the intended order.

The method builds one long cmd /C line per step and assigns it to Remove_Process.StartInfo.Arguments. Each line is a FOR /F loop over the output of DIR piped to findstr, WHERE /r, or REG QUERY. For every match it runs SetACL.exe twice, once to set the owner to S-1-5-32-544 and once to grant that SID full access. It then runs RD, DEL or REG DELETE on the match. After setting the arguments the code calls Remove_Process.Start() and goes straight on to change folder_Removed or component_Removed and start the next command. The existing comment says this outright: Start is not followed by WaitForExit, so a command can still be running when the next one starts through the same object.

That is the cause. The steps are meant to run in order. For each component the folders under Windows\winsxs go first, then the manifests under Windows\winsxs\Manifests, then the SideBySide\Winners keys under the HKLM\WR8_Software hive. Later there are separate passes over Program Files, Program Files (x86) and the ServiceProfiles folders. Without a wait, several cmd instances can walk the same tree at once. One may enumerate paths that another is deleting, or run SetACL on objects that are vanishing. The method may also return while deletions are still under way. Anything that runs afterwards against the mounted image or the loaded hive, such as unloading it, could then collide with work still in flight; that calling code still needs a look.

The fix is to call Remove_Process.WaitForExit() directly after each Start(). I want this at every Start in the method, not only the first few, because any single gap reopens the overlap. I also have to rewrite the comment so it says that each command has finished before the next one is started through the same object. Leaving the old wording would describe behaviour that no longer exists.

I could instead have built one combined command line, or used a fresh Process per step. Both mean larger rewrites of the argument strings or of the object setup. They would also change how the existing per-step structure reads. A blocking wait keeps every command string exactly as it is and turns the sequence into the ordered run the code already implies. Reusing one Process object with Start followed by WaitForExit is a normal pattern, so the shared object needs no other change.

There are edge cases. If a FOR loop finds nothing, for example because the hive is not loaded at HKLM\WR8_Software and REG QUERY returns no keys, the command still exits and the wait returns promptly. If SetACL or RD hangs on a locked file, the method now blocks until that step ends instead of racing ahead. That is probably the better failure, but it makes the method's run time the sum of all steps. So whether this method runs on the UI thread needs a look, since a long removal could freeze the window. The wait takes no timeout, and I am not adding one. The existing StartInfo settings, such as window style and shell use, stay as they are.

To test, I would count the cmd processes alive while the method runs and check that there is never more than one. I would also check that, once it returns, the matching winsxs folders, manifest files and Winners keys are gone from a test image. Running it twice should show the second run finding nothing and exiting cleanly.